The breaker and fault thrower edit forms never show the coordinates of their point. The coordinate label stays empty, while other point features display it. The coordinates extension is built for both dialogs but never set up or refreshed. Both forms should show the point's coordinates when they open and keep the label current as records change, the same way the other point features do.

In the breaker dialog plug-in, the constructor builds dialogPlugInCoordinatesExtension with the same "EL_POINT", "FID_ATTR", "FID" settings as the other point features. Breaker_Load only calls modelAttributesChecker.Load, and Breaker_RecordChecking only calls modelAttributesChecker.Check. So the extension exists but nothing calls InitControls or ReloadLabel. The $APISHOWCOORDINATE label is never filled, and the comments even say so. The fault thrower plug-in has the same gap and its comments say the same thing.

The fix is to wire the extension into the existing handlers. It does not call for a new mechanism. Load calls InitControls after the model checker loads. RecordChecking calls ReloadLabel after the model check runs, so the label follows the current record. I keep the model checker first so its behaviour is unchanged. The comments that describe the old "never initialized" state also need updating. The fault thrower dialog gets the identical change. Tests open each form with only a $APISHOWCOORDINATE label, show a record whose EL_POINT row has a known position, and check the label text. For the breaker that is record 2 with "2’600’050.000 / 1’200’010.000". For the fault thrower it is record 4 at POINT (2600070 1200020), giving "2’600’070.000 / 1’200’020.000". That checks the format and that the right point is found through the link columns.